The flight and docking tests still carry leftover debugging. Their input scripts take screenshots into fixed folders under /tmp, and the docking test appends diagnostic lines to a text file there on every check. On a machine or CI runner without those folders, the tests can fail for reasons unrelated to the game, or they leave files behind. The docking test also waits for the ship to come back near the station before pressing Y, but the station moves away from an idle ship. The tests should be self-contained, write no files, and check docking reliably.

Right now the flight test's script has "shot /tmp/shots-j14a/..." steps at each stage, built from a Shots constant. Next to it sits a UnityDist helper, which exists only so the docking test can log the distance from the player to the station. The docking test builds its script with the same shot steps. Its wait callback builds a dbg string of tutorial and computer state and appends it to /tmp/shots-j14a/dbg.txt whenever it changes. It also writes a second line with dock availability, speed, distance, pause and hyperspace flags for every named state other than menu, space, slideN and noslide. None of this feeds an assertion.

AppendAllText throws if its directory does not exist, so on a clean machine the docking test probably fails as soon as the callback runs. The shot steps likely write into the same missing folders. Screenshots and a log file are tools for me while I investigate. They are not something the suite should carry. I will drop every shot step, both file writes, the dbg bookkeeping, UnityDist and Shots. The Recorder call in the docking test goes too, since nothing there uses its snaps or wait once the rest is cleaned up. The flight test still uses Recorder for its r0/r1/y0/p1 checkpoints, so it stays there.

The timing of the docking test is the real problem. After undocking, the script waits 60 frames, then waits for "nearstation" and "beforeY", presses Y, and waits for "afterY". It hands those names to the recorder's wait. The station rides planet 3 and leaves an idle ship at about 70 units a frame, so waiting for the ship to drift back into range is not reliable. The docking range is 5000 units. I will cut the pause after undocking to 30 frames and press Y straight after "undocked", then wait 60 frames for the dock to finish. At roughly 70 units a frame, that keeps the ship inside range when Y comes. I will write that reason as a comment beside the script, so nobody later adds a longer pause.

The other option in the code is to keep waiting and steer the ship back toward the station. That needs flight input scripted against a moving target, which is exactly the kind of brittleness I want to remove. I could also keep the diagnostics behind a switch. But the lines duplicate state the asserts already capture, and a hidden switch would let the hard-coded paths come back.

Once the callback stops delegating to wait, it handles "slideN" and "noslide" itself. For any other name it records a tuple in states: docked, computer in use, licence held, and whether a "can't undock" pop-up is showing. Then it returns true so the script moves on at once. Those snapshots are what the assertions read. For example, "refused" must show docked, computer on, no licence and the warning pop-up. The other test files have the same leftovers. The systems test's trial and play-through scripts have "/tmp/shots-j15" shot steps, and the computer test has a DIAG try/catch wrapper. Those should be cleaned up the same way so the whole suite runs without writing anything outside the build.

The tests should pin down a few things. Undocking is refused before the walkthrough, then allowed once it is done. Y pressed soon after undocking docks the ship again. The flight test's roll, yaw, pitch and camera checks keep passing without any screenshot step between them. It is also worth confirming that no step in any script still refers to a /tmp path.